The abstract license service base class is hard to read because of sloppy naming. The first region is labelled with a misspelled "claer cache", which also doesn't describe what the region holds: fields and construction setup. Several locals have unclear or ungrammatical names: `qry_CurrentLicense` for a value read from the cache, `flag` for what is really a saved-record count, and `companys` in the two default-license builders. I'd like these cleaned up so the code says what it means. Behaviour, cache keys and serialized output must stay exactly as they are.

The class opens with a region called "claer cache". Besides the typo, the label is misleading. The region holds the static per-generic-type token that every cache entry created by Load carries, along with the rest of the class's fields and its constructor. Relabelling it "Fields and constructor" describes what a reader will find there. The cache-reset logic still has its own place lower down, where ResetCache is used.

Inside Load, the value returned from Cache.GetOrCreate for the key built from "SYSTEM.LICENSE2." plus the catalog id is stored in `qry_CurrentLicense`. That name suggests a query object and copies a Hungarian-style prefix from elsewhere. It is simply whatever came back from the cache, so I'm calling it `cachedLicense`. The null-coalescing fallback to GenerateDefaultLicense stays as it is. In Save, `flag` holds the int returned by SaveLicense and is then returned unchanged. `savedCount` says what the number means better than `flag` does, although I should still check that SaveLicense really returns a count of saved rows and not a status code. The two default-license factories, the development one with code "TEST" and the unlicensed one with code "NO", each build a `companys` array. I'm fixing the spelling to `companies` in both so they stay consistent.

All of these are locals, and local names affect neither the compiled public surface nor the JSON. JsonSerializer.Serialize receives the same LicenseCompany array either way, so the strings stored in entity.Company are identical. The cache key, the entry options set in the GetOrCreate callback, and the point in Save where ResetCache runs after SaveLicense all stay untouched. The Chinese comments stay as they are, because translating them is a separate choice. No other file refers to these names, so nothing outside this class needs to change.

Since the behaviour doesn't change, no new test is really needed. A build plus the existing test suite should be enough. If any test covers the default licenses, it should keep confirming that the Company JSON and the Memo text come out exactly as before. Any test of Save should keep confirming that the returned value matches SaveLicense's result and that a following Load reads the newly stored key rather than a stale cache entry.